The test that seeds the "Specs" table with "A100" and "CS600" builds each DataRow by hand, repeating logic that BoltCalculationPagesTests already holds in a private helper. Seeding rows should go through one shared path, so test setup stays consistent and less verbose.

Right now, for each spec, the loop asks dataHandler for the "Specs" structure, creates a new row, sets "Guid" and "Spec", and asserts that InsertData returns true. BoltCalculationPagesTests already has an Insert(dataHandler, table, params object[] values) helper that fetches the structure and builds a row. Because it is private, this test cannot call it. I will make it internal and call it with alternating column names and values: "Guid", Guid.NewGuid(), "Spec", spec. Copying the helper here would only create a second copy to maintain. I still need to check that the helper asserts on InsertData the way the inline code does, so the test does not silently lose that check.

Once the inline row handling is gone, nothing else in this file seems to need System.Data, so that using can go; I should confirm no other DataRow or DataTable references remain. The Commit assertion and the rest of the test stay the same.